When an asynchronous POST gets no HTTP response at all, the response callback dereferences a null response and crashes instead of reporting the failure. Callers should get the same "internal error" text through the completion callback that the synchronous Post returns, so both paths report failures consistently.

Both async request paths build an Action<HttpWebResponse> that immediately calls r.GetResponseStream() and reads the body into a StreamReader. The code that invokes this action probably passes null when the request failed before any response arrived, for example a connection failure caught elsewhere. In that case the lambda throws a NullReferenceException on a callback thread, and postdone is never invoked, so the caller waits forever or the process faults. A null stream already throws InvalidOperationException, but a null response has no handling at all.

I'll guard at the top of each lambda: if r is null, invoke postdone with "internal error" and return. That matches the text the sync Post gives, and I prefer it to throwing, because throwing here never reaches the caller. Both lambdas need the same check. I still need to look at the code that invokes the action to confirm where null comes from. A test should fake a missing response and assert that postdone receives exactly "internal error" and that nothing throws.